The seasons form shows mismatched warnings: adding a season whose start date already falls in an existing one, or adding beyond the 12-season limit, pops up the wrong resource message. Deleting a season when the removal check fails also does nothing, with no feedback. Each case should show its own message.

When adding, the code calls BuscarTemporada(dtmInici.Value) and, if it matches, shows frmTemp_msg1. If grdTemporadas already has 12 or more rows, it shows frmTemp_msg2. The resource strings for this form seem to be numbered so that the overlap text is frmTemp_msg2 and the limit text is frmTemp_msg3, so both calls are off by one. I will shift each key by one rather than edit the resource texts, since the strings are probably shared across languages. I still need to check what frmTemp_msg1 is used for elsewhere.

Both delete paths, butEsborrar_Click and the handler above it, only remove grdTemporadas.CurrentRow and set FrmPrincipal.guardarConfig when their guard passes. Otherwise they fall through silently, probably when no row is selected. I will add an else branch to each that shows frmTemp_msg4 through FrmMissatge. A test should check that the duplicate start and the 13th season each show the right text. It should also check that a failed delete shows msg4 and leaves both the rows and guardarConfig unchanged.